In the Admittance Clinic screen, the filter does not do its job. The physician picker does not show the default physician as chosen. Picking a ward location and a physician also has no visible effect: the filter line does not name them and the patient list is not narrowed. Choosing a ward should be reflected in the filter line and the filter icon, and the list should be loaded for that choice. For example, an empty ward should show no patients, and switching back should list them again.

The base class for filter options guards its service call with a check on `ServiceCaller.RetrievalStatus`. The comment on the first guard says the call should run only when it has not started yet. The condition does the opposite: it calls `ExecuteAsync` only when the status is `DataRetrievalStatus.Initiated`. A caller that has never run is therefore probably never started, so the option list behind a picker is probably never loaded, and a preselected id cannot be matched to an item. That would explain why the default physician shows no check mark and why a chosen ward never reaches the filter line or the list's call. I will make both guards compare against `DataRetrievalNotInitiated`. I will not simply drop the check, because the first comment states that a running or finished caller is to be left alone, and an unconditional call would repeat or overlap requests.

The existing Clinic UI test already drives the filter, so I will extend it rather than add another, and keep the filter button's index for reuse. It should assert that the physician picker shows "✓ Vries, A. de". It should also choose 4Z with the physician and apply. Ward 4Z has no patients, so it should expect "No data found", a filter line reading "4Z | AVRIES" next to the ic_filter_active icon, and no "Jansen, P.". Finally it should pick 3N and check that the line reads "3N | AVRIES" and that Bakker-de Wit is listed again, which shows the filter narrows the list and also restores it.